Callers have no way to get a document tool today: the factory class is internal to its assembly and empty. I want callers to pass file bytes, a file name and a choice between DevExpress processing and Office Interop, and get back the matching tool, so the backend can be switched without touching call sites.

Right now OfficeToolsFactory is a Friend class with no members, so nothing outside the assembly can use it and nothing inside can call anything on it. I'm making it Public with a nested enum for the two backends and a shared method that takes the contents, the file name and the type. Interop gives an InteropTools; anything else falls through to DevExpressTools, so DevExpress is the default for any other value. The return type is Tools, which I still need to check resolves to the shared base the two tool classes derive from. I'm also writing the namespace with Global so that it stays absolute instead of being nested under the project's root namespace. That could break existing references and needs a look.

This depends on OfficeTools becoming MustInherit, with File, FileName and the abstract operations declared on it. Its Word extension arrays become Protected so the subclasses can use them. DevExpressTools needs Overloads on its private WordWithWaterMark helper, since the public override shares that name. A test should check that each enum value returns the right concrete class and that the bytes and name it holds match what was passed in.